Opening or printing a generated PDF can fail when the shell hands the file to a viewer that is already running. No new process is started, and the code then asks whether a nonexistent process has exited. Opening or printing should work either way.

Right now the code calls Start() on objPdfProcess or myProcess, ignores the bool it returns, and then reads HasExited. With shell execution, the file name is a PDF, or the verb is "Print". If an existing viewer instance takes the request, Start() can return false, and the Process object has no process attached. Reading HasExited then probably throws InvalidOperationException, so opening or printing looks like it failed even though the document opened or printed.

I'll fold the call into the condition as Start() && HasExited. Short-circuiting means HasExited is only read when a process really started. I'd rather do this than wrap HasExited in a try/catch, because it handles the documented false return directly and doesn't hide other errors. If Start() returns false, the object is neither disposed nor closed. If Start() returns true, the existing Dispose() or Close() calls still run exactly as before.

The same Start-then-HasExited pattern is repeated across many report modules, in both the open-in-Acrobat path and the Print path, so every copy needs the same edit. A test should check two things. When Start() returns false, no exception escapes. When a started process has already exited, it is still disposed or closed.